Some dialog titles in the MSTP region handling look up their translations under the wrong module category. The region wizard title and the delete-region window title then resolve from the wrong place. They should resolve from the category where those texts now belong, so the titles appear correctly in every language.

In this MSTP file, the region wizard title is built with GuiTranslation.Translate("RegionWizard", ModuleType.Gui). The delete-region window title uses Translate("DeleteRegionTitle", ModuleType.Wpf) and formats SelectedRowTag.Id into the result. The translation categories are being consolidated across the GUI. Wizard-related strings seem to be grouping under ModuleType.Wizard, and general application dialogs under ModuleType.MainApp. Keeping the old scattered categories here would leave these lookups out of step with the rest. So I point RegionWizard at Wizard and DeleteRegionTitle at MainApp, in line with how similar wizard titles and dialog texts are being handled elsewhere.

The keys and the string.Format placeholder for the region id stay the same. I still need to check that both keys actually exist under their new categories, probably in the resource tables. Otherwise the lookup may fall back or show the raw key. A test should assert that both titles resolve to real translated text and that the delete title still contains the region id.